Creating upper storeys from the first floor does not work. When I enter a number of storeys and run the storey step, nothing sensible happens: it either fails outright or leaves the building as it was. Elements are not copied up, no load labels appear, and names come out wrong. I need every matching element copied to each higher storey, with its stored load reduced for that floor, the per-element load labels placed readably above the model, and each copy given its own unique name, so that later calculation steps can read the copies.

The storey loop in BuildingCalculator goes through every active GameObject and tries to match three kinds of element by name prefix. Each kind is then instantiated once per extra storey, offset upward by DopYgol * i. None of the three branches can run correctly as written. The first calls go.name.Substring(0, -73), and a negative length throws. The second and third require go.name.Length to be below a negative number, so they can never match. The first two branches then depend on reading fields from a child's name, and those reads use indices that cannot exist: 42, 53, 58, 84, 81, and even -58. In one place the name is split on ' ' and in another on '\uFFD0', while the sibling branch already splits on ';'.

The cause is a set of bad literals spread through one method, not a design flaw. The data format is a ';'-separated record stored in a child's name. The second branch's rebuild of tp2.name takes fields 2 through 11 in order and reads the load from field 12. The first branch reassembles fields 1 through 12 and appends the load. So I take field 13 as the load there. The new test helper Wall builds a child name of the same form: a name, eleven values, then the load n in the twelfth position after the name. That fits the second branch's field-12 load, although which element kind each branch handles still needs a check. I'll use ';' and these contiguous indices everywhere, including the label value thwwwanks, which is the same field-13 load rounded to one decimal.

For the prefix match I'll use a consistent rule in all three branches: length greater than 11 and less than 40, with Substring(0, 12) compared against the table entry. The lower bound guarantees that Substring(0, 12) cannot run past the end. The upper bound just keeps unrelated long names out. The alternative of StartsWith would work too, but keeping the existing shape makes the three checks read alike and avoids changing the matching semantics any more than needed.

The label has absurd geometry: a position thousands of units away, a rotation of thousands of degrees, a negative fontSize, and a sizeDelta in the thousands. I'll set values that make a flat, readable tag. It sits at half the BoundBox height plus 0.5 above its centre, 0.5 back in z, and is rotated 90° about x so it faces up. It uses fontSize 2 and a 2 by 1 rect. Random.Range(1, negative) in the three renames gives no usable suffix range. I'll use Random.Range(1, 9999) so copies made in the same minute still get distinct names alongside the timestamp.

Edge cases: when divider is 1, the inner loops don't run, and only the label is made for first-branch elements. The load scaling baseD / divider1 * (divider1 - i) stays as it is, and so does the equivalent Pole computation. The top copy gets a fraction of the base load and the lower ones more. float.Parse on field 13 or 12 will still throw if a record is short, so element records must keep this field count. Other hunks in this routine only need the same literal cleanup. GeometryBuilder's direction offsets need a similar pass, since they currently move the anchor by hundreds or thousands instead of 1. The scene setup also has to wire GeometryBuilder's tools so the line-based wall building can be exercised.

A test should place a slab and a pylon, set a storey count, and run the storey creation. It should then assert that copies exist at y + DopYgol * i, that each copy's child record has its load scaled by (n − i)/n, that the record keeps ';' with the expected field order, and that a label object carries the rounded load. Parsing the wall record through the same helper pins down the field positions.